Several call sites, such as the input manager's checks for Trail, Held and CircleMove skills, use skill operation type names that SkillOpTypes does not define, so the project does not build. These names need to exist and resolve to the matching existing operation types, so current behaviour stays unchanged.

SkillOpTypes today defines the operation kinds (CLICK, DBL_CLICK, TRAIL, STATIONARY, DEFAULT, TWO_FINGER_TRAIL, ASSIST_SKILL, PASSIVE_SKILL) and ends with MAX = 10. Other code refers to names like Trail, Held and CircleMove, plus others such as the grade-like GREEN or GOLD, and none of them resolve. Renaming the callers would spread edits across many files. Adding aliases with explicit values leaves existing numbering alone. The mapping follows usage: double-click paths check Trail, so Trail is DBL_CLICK. CircleMove and RIGHT_SLIDER map to TRAIL, and Held to STATIONARY. The names with no existing counterpart go after MAX and count up from 11, so every current value stays the same.

One edge case: since the aliases share values, any switch that gives both an alias and its target their own case label will not compile, so those switches still need a look. Loops or arrays bounded by MAX also will not cover the new members above it. A test should check that each alias equals its target's integer value and that MAX is still 10.